With the Elite broker connected, trade plans do not get through to the core. When a plan's entry fills, the focus list shows no position. Selling leaves nothing to clear. The symbol's next analysis votes, but those votes never reach the plan manager, so the plan does not advance on the last bar. The log fills with "not joined yet" for the IOTSignalWatch calls the broker side makes. These include analysis subscription, position reset, Elite connection updates, the current order's details and switching the chart a plan names. Plans should work end to end through the core, and none of these calls should log "not joined yet".

The "IOTSignalWatch, not joined yet" region of CCoreLib is a set of stubs. Each one calls NotJoined with the member's name and, where a value is expected, returns Nothing. Several of these stubs sit exactly on the path a trade plan takes through the Elite client: SubscribeAnalyzeNotification and UnSubscribeAnalyzeNotification, ResetOpenPositions, EliteConnectionUpdate, CurrentOrderDetails, PeriodicityCompression and SwitchSessionsView. So the plan manager subscribes to analysis and gets no handle back. Resetting positions returns a default instead of True. The Elite connection state goes nowhere. That is why a plan never sees the votes and the focus list never shows the broker's position.

The real work belongs with the host services in the IOTUtility partial, which already faces the plug-ins. That partial gains a WithEvents CAnalyzeServer, a dictionary of INSAnalyzeNotify subscribers keyed by handle, and a CEliteAccountManager for the send-to-Elite flags. For ResetOpenPositions I implement one method for both interfaces, IOTUtility.ResetOpenPositions and IOTSignalWatch.ResetOpenPositions. This is better than two stubs drifting apart: both callers mean "clear the focus list's positions before the broker loads its own". With no profile open it returns False; otherwise it clears the profile's positions, refreshes the focus list and returns True. SetFLPositionValue writes the closeable quantity, the last price and the latest transaction date onto the symbol's row, and a closed position clears them. RelayBrokerConnection hands on to the Elite connection relay. The other IOTSignalWatch members probably join the same way, implementing the matching IOTUtility member or sitting next to it. In each case the stub has to go, or the class will have two Implements clauses for one interface member. Before deleting each stub I still need to check where its real implementation lives.

Chart switching shows up twice, as PeriodicityCompression and as switching to the chart a plan's chevron names. The chart code today hard-codes daily periodicity with compression 1. I pull the form handling out of that path into a private ShowChart that takes periodicity and compression. The existing caller keeps daily/1, and the plan-driven switch can pass its own timeframe. Copying the close, create, MDI-parent and menu-check sequence a second time would invite the two copies to diverge.

Edge cases. A missing profile or a Nothing position must return quietly rather than throw. A position with no transactions leaves the last-trade date at its default. A short position shows a negative quantity. An unsubscribe with an unknown handle should do nothing. Analysis notifications should go to every subscriber currently in the dictionary, so unsubscribing during a notification needs care; iterating over a copy is probably safest.

The region keeps only the members still unjoined. PeriodicityCompression at its top and SwitchSessionsView at its end go as well, so the region ends directly after SetMarketDate. CurrentOrderDetails leaves the block between ReplaceChart and CloseCharts. NotJoined itself stays for the members that remain.

The test should run through the core with the Elite client connected to a debug server. It adds an account and creates an automatic buy plan on the profile's symbol, then pumps messages. It asserts the focus list row shows quantity 100, the last bar's price and today's date. Next it clears the plan's ProcessedDate, revotes the symbol's analysis and queues it through IOTProcessCallback.QueueAnalysis. It asserts ProcessedDate becomes yesterday, which proves the vote reached the plan through the core's subscription. After a market sell it asserts the row's position columns are all DBNull. Finally, the log must contain neither "Error" nor "not joined yet".